Our UI code is full of casts that do nothing. Parameter values read back in the modules are cast to String even where the lookup probably already gives a String. Numbers already held in an int are cast to int again. Images from the shared image helper are cast to Image in several dialogs. This clutters code that is already hard to follow, and it hides which conversions actually matter. I'd like these redundant casts cleaned up across the UI, with no change in behaviour: the same combo selections, radio states, spinner values and icons as today.

In the module's parameter-loading routine, every read from _parameterIdValue for PARAM_MODE, PARAM_LAYOUT, PARAM_LINE, PARAM_FIELD and PARAM_COLOURED is wrapped in an explicit String cast. I still need to confirm what _parameterIdValue's indexer returns. If it already returns a String, as it probably does, those casts convert nothing. The same goes for _layoutCombo.SelectedIndex and _fieldCombo.SelectedIndex. They are assigned (int)layoutkInt16 and (int)fieldkInt16, but both locals are already declared int. Those casts are pure noise, and they make it look as though a narrowing or widening happens there when none does.

I'm dropping the casts rather than rewriting this block. The names layoutkInt16 and fieldkInt16 are misleading, and the combo index still relies on items being added in value order, but renaming or reworking that logic would mix a behaviour-sensitive change into a cleanup. I keep this purely mechanical. The ordering of mode before line, which the spinner maximum depends on, stays as it is. The rule that the field only drives the radio buttons when _line is -1 also stays, and so does the check that only "1" means coloured.

Edge cases behave as before. A null value from the lookup would pass through a String cast unchanged, so modeStr.Equals or _coloured.Equals behaves exactly as it does now. An out-of-range index would still throw from SelectedIndex, and a line above the spinner maximum would still throw when Value is set. If _parameterIdValue turns out not to be typed as String, removing the cast is a compile error. In that case I need to look at its declaration before going further, not reintroduce casts.

The same cleanup applies elsewhere. The user management form and the node-type picture boxes cast CommonFunctions.OtherImages results to Image. That should only be dropped if OtherImages returns Image, which I still need to check. The compiler is the main check here: the project must build without the casts. A light test should still pin down behaviour. Loading a parameter set with a mode, layout, line, field and coloured flag should give the same combo indices, radio states, spinner value and checkbox state as before. The input and output image selection should likewise stay unchanged.